The cipher-key derivation from the shared key and OTP is hard to read. The buffer size hardcodes 8 for the OTP part even though the OTP is padded and written using its field length. The method also allocates arrays it never uses and gives the digest an unclear name. I want it tidied without changing the derived key, so that the sizing can't silently drift from the field definition.

The method pads the OTP to FIELD_LENGTH[OTP] and writes the first 32 decoded bytes of _sharedKey into a MemoryStream. It then writes FIELD_LENGTH[OTP] bytes of the OTP. It SHA1-hashes the stream's contents through the native handle, destroys the handle, and stores the digest in _cipherKey. The stream's initial capacity, keyLen, is seedKeyLen plus a literal 8 rather than plus the field length. A MemoryStream capacity is only a starting size and the stream grows as needed, so the hashed bytes and the resulting key don't depend on it. The mismatch is only misleading. I'll compute keyLen from FIELD_LENGTH[OTP] so the size matches what is actually written.

The key array allocated with new byte[keyLen] is immediately replaced by bos.ToArray(), and rskey starts as null. Both are dead. I'll declare each variable where it is assigned and rename rskey to cipherKey. The order of the SHA1 calls stays the same, including destroying the handle before assignment. The sibling implementations in other files get the same cleanup with a consistent hashHandle name. A test should confirm that a fixed shared key and OTP produce a byte-identical _cipherKey before and after this cleanup. It should also confirm that a shared key decoding to fewer than 32 bytes still throws from Write.